The generic helpers TryCastObjectPanelTo and GetControlAt return Nothing when the item isn't a panel or the indices are out of range. Callers need that Nothing to always mean a null reference, never a default value, and the signatures should state this explicitly.

Both functions take a type parameter constrained only to a control type: Gizmox.WebGUI.Forms.Control for TryCastObjectPanelTo and Control for GetControlAt. They return Nothing on their failure paths. In TryCastObjectPanelTo that happens when the ListViewItem is not a ListViewPanelItem. In GetControlAt it happens when rowIndex or columnIndex falls outside the item or column range. In VB, returning Nothing for an open T is the type's default value. With a base-class constraint T is already a reference type in practice, but the signature doesn't say so. That probably blocks TryCast-style usage on T inside the bodies and leaves the null semantics implicit.

I'll add the Class constraint alongside the existing control constraint, {Class, Control}, rather than switching the return type or throwing on failure. Existing callers keep compiling because every control type is a class, and T becomes a proper reference type. Other generic helpers in the module with the same pattern probably deserve a look. A test should confirm that a non-panel item and out-of-range indices both yield Nothing, and that a valid cell returns the typed control.